Opening a currency's exchange rate for editing from the Cashier → Settings → "Currency exchange rates" report does not work properly. The "Edit exchange rates" form opens, but the loaded data does not seem to reach it, so the currency and its current rate are not filled in and the rate cannot be changed and saved. Administrators need this form to show the currency and its current rate. It should refuse to save an out-of-range rate such as zero and send a valid new rate to the server. There should also be a regression test so this path stays working.

When the report's default action runs, the controller builds an EditCurrencyExchangeRateForm around a bean and shows it. It then fires SimplifiedServiceCall.AsyncCall with MethodIdCM.GET_CURRENCY_EXCHANGE_RATES_FOR_EDIT, an empty argument array and the LoadingCompleted callback. That call names no result type. I suspect the objects that come back are not materialised as BLCurrencyExchangeRateSettings, so LoadingCompleted has nothing usable to bind and the form stays empty. I still need to check how AsyncCall handles the type-less overload to confirm this.

The smallest fix is to use the overload that takes the expected type and pass typeof(BLCurrencyExchangeRateSettings). That keeps the call asynchronous and keeps the existing callback. I could convert the raw result by hand inside LoadingCompleted, but that repeats work the service-call layer already does for other callers that pass a type. It would also leave this call site as the odd one out. The Save path probably needs a look too, to make sure it sends the same bean type back. I'll leave it alone unless the test shows otherwise.

The test has to drive the real WinForms flow against the game server fixture. It logs in as admin, opens the explorer through ControllersManager, walks Cashier → Settings → "Currency exchange rates", selects the single row and runs the default action. The form loads asynchronously, so I install a pumpable UiThread synchronization context and turn off WindowsFormsSynchronizationContext.AutoInstall so WinForms doesn't replace it. Then I pump up to 1000 times until a form titled "Edit exchange rates" exists and its first ComboBox has items. The finally block must close the form, restore the previous context and AutoInstall, and log out, so the other tests are not affected.

The test should pin down the following. The combo shows USD and the single TextBox holds 1.1. Save is disabled while nothing has changed, and it stays disabled for a rate of 0. It becomes enabled at 1.25. After clicking Save and pumping until Save turns off again, the server is queried directly with SimplifiedServiceCall.CallAsync. The stored TCurrencyExchangeRateSettings should then carry the rate value "1.25". Rate text is written and parsed with the current culture's decimal format, so the test does not depend on the decimal separator.